Terminal commands are registered under their full method names, so users have to type names like "CommandSetConfig" instead of "SetConfig". There is also no way to list the available commands. Users should be able to type the short command names, and a "help" command should list each command with its help text.

At the moment RegisterCommands goes through every static method marked [RegisterCommand] and passes method.Name straight to AddCommand. That leaks the method naming convention into what users type. The simplest fix is to remove the word "Command" from the method name at registration time. Replace strips every occurrence, not only a leading prefix. A method whose name contains "Command" in the middle would lose it there too, which is probably acceptable for now. It may need a second look if two methods end up with the same stripped name. The attribute's doc comment has to describe the new naming rule.

For listing, I am adding an instance Help method on the shell that logs each entry in Commands as "name: help". It orders the entries case-insensitively so the output is stable. The Terminal registers it as "help" with exactly zero arguments in Awake, before RegisterCommands runs. The existing test has to call "SetConfig" instead. It should also check that the old long name no longer resolves.